The vehicle tests count auto-raised issues by category and vehicle id only. Other tests write into the same Issues table, including auto issues with small hand-picked item ids, so a vehicle id can match a row that has nothing to do with that vehicle. The counts can then come out wrong depending on which tests ran first. Each vehicle issue check should count only the rows that belong to that vehicle's own contract. Separately, several tests open the database connection themselves, and that per-test setup should go away.

Today the test helper IssueCount takes a bare vehicle id and counts Issues rows where Category is 'Vehicle' and ItemID matches. The two inline queries in the creation test and the leased-vehicle test do the same: one checks the truck's four issues with a given ItemDesc, the other reads AUTO_Item for the leased vehicle. None of these looks at ContractID, so the count is scoped only by an integer id that is not unique across the table's real owners.

That is the cause of the trouble. The issue tests create auto issues directly with item ids such as 7 and 9, and other suites probably add issues too. The tests share one database and are not ordered. As soon as a vehicle created here gets an id that some other test has used as an ItemID, IssueCount counts that row as well. The assertions that expect 0 for the suspended and parked vehicles are the most exposed, because any stray row makes them fail. An issue raised for a vehicle carries the vehicle's contract, so adding ContractID to the filter ties each count to the data this test set up.

I'll change IssueCount to take the Vehicle itself and filter on both v.contractID and v.id. Passing the object rather than a second integer keeps call sites short and means no call site can pair a vehicle with the wrong contract. The alternative would be to clear the Issues table before each test, but that would interfere with other suites running at the same time and hide real duplicates. A unique ItemDesc alone is not enough either, since the zero-count checks have nothing to match on. For the two inline queries I'll write the contract ids 91006 and 91206 straight into the SQL. Those should be the contracts the truck and the leased vehicle are created under. I need to check that against the setup code, because if they drift, the inline checks will quietly count zero and fail in a confusing way.

Every IssueCount call in the file has to switch from passing an id to passing the vehicle: the trailer and truck in the creation test, and the suspended, parked and leased vehicles in the status test. LinkCount still takes a vehicle id and I'll leave it alone; it counts a different table. The counts themselves (four for the truck, three for the trailer, one for the leased vehicle, zero for the suspended and parked ones) stay as they are. The intent is that they were right all along and only the scoping was loose.

I'm also dropping the explicit Connect() calls at the top of the tire size, vehicle type and unknown-id tests, and the issue tests lose theirs the same way. That only works if the connection is opened once in a shared place, such as a fixture or the test class setup. I need to confirm that every test class touched gets it, including the tests in this file that never called Connect() themselves. Otherwise the first test to run in a fresh process fails with no connection.

What the tests should pin down is that every issue count for a vehicle is scoped by both contract and item id. The zero-count assertions for suspended and parked vehicles should hold even when another test has left issues with the same ItemID under a different contract. Running the issue suite and the vehicle suite together, in either order, is the practical check that the scoping does its job.